The follow-ETF picker test only checks that each row shows the code and the name. It never checks the picker's real job. Picking a stock should list the ETFs that hold it. That behaviour is not covered today, so it could break silently. The test should show that choosing a stock brings up exactly its holding ETFs.

Today the test opens FrmFollowEtf from the viewer's btnEtf_ItemClick menu. It then reads the gridColumn6 display text of every dgvJm row and compares it with code plus name. That only pins down formatting. Nothing checks what happens once a stock is chosen, and that flow is why the window exists. I want the test to exercise it. It should seed one stock's ranking.이종목이속한etf리스트 with two other JMs, the way the server's 홀딩종목 leaves it, rather than going through the server.

Next it focuses the picker row whose object is that stock. I find that row by GetRow identity, not by an index, because grid order may not match the market order. Then it fires dgvJm_KeyDown with Return, which is how a user picks. The check is that dgvEtf lists exactly those two ETFs' 종목명, in that order. This pins down that the ETF grid is filled from that list. A stock whose list is empty, or a mouse pick, is left for other tests. The Market, Menu, Open, Get and Call helpers are probably enough as they are.